The test helper that drives the site's ASP.NET forms cannot submit a multi-select list properly. A field can carry only one value, so a test cannot post several selected options for one field, as a browser does for a multiple or sized list box. Also, when such a list has nothing selected, the helper quietly posts its first option, which a browser would never send. The admin board, level and authority pages use these lists, and their tests need both cases to behave as in a browser.

Right now `FormFields` reads every `<select>` on the page. It takes the first option marked "selected", or falls back to the first option. `Post` then hands the resulting string-to-string dictionary straight to `FormUrlEncodedContent`. So each name goes out exactly once with one value. That fallback is correct for a dropdown, where the browser always submits something. For a list box with `multiple`, or with `size` of 2 or more, an empty selection sends nothing, and the fallback posts a value the page never expected.

I want to keep the dictionary so the existing override logic stays as it is: setting a key replaces the value, and null removes it. To do that I'll encode several values into one string joined by an unprintable unit separator (U+001F), and expose a small static helper so tests can write a multi-value field by intent. At post time I expand each entry into repeated key/value pairs. Ordinary values contain no U+001F, so they split into a single pair and go out as before. Changing the dictionary's value type instead would ripple through every caller. For the select fallback I'll skip the first-option default when the select's attributes match `multiple` or a size from 2 up. `size="1"` remains dropdown-like.

Only the first "selected" option is still read back from HTML, which is fine for now. Tests should pin down that a multi-value field arrives as repeated pairs on the server, and that a size or multiple list with no selection is omitted from the post.